The gear detail screen lists melee weapons in an unreliable order when sorted by power, rarity or level. The current comparers never report "greater", so the result depends on how the sort happens to run. Each sort should consistently put the highest value first, for melee and for the armor and ranged screens alike.

In the melee scene model, the power, rarity and level comparers each return -1 when x's value is greater than y's, and 0 otherwise. They never return 1. So when x is lower, they say the two are equal rather than that x comes later. That is not a consistent ordering, and Array.Sort can leave items in whatever order its algorithm happens to produce. That is why a rare item or a stronger weapon can show up in the wrong place. The fix is to have each comparer call CompareTo on y's value with x's value as the argument. This keeps the intended descending order ("higher sorts earlier") and gives a proper three-way result. Swapping the operands is cleaner than adding another ternary branch, and ties really do return 0.

The armor and ranged models have the same one-sided comparers, so I fix those the same way. In the ranged model I also drop the comments that describe the -1/0 behaviour. For a test, I would take three pieces of each kind whose rarity, level and power orders all differ. The test should assert the displayed order under rarity sort and under power sort. The test helper also needs to put ranged weapons into RangedWeaponMap.